When exporting a terminal summary report to Excel fails partway through, the Excel instance that was started stays running in the background. Each failed export leaves another orphaned Excel process. A failed export should shut down the Excel instance it started before reporting failure.

WriteDataTableToExcel declares the Excel.Application local without initializing it, creates the application inside the try block, and fills worksheets from TerminalSummaryData and exportPaymentSummary. The catch block only returns false. So if anything throws after Excel has started, such as filling cells or saving to saveAsLocation, the Excel process is never told to quit and lingers. I can't quite tell what the existing finally block does. I'll probably have to check whether it releases COM objects, but it evidently doesn't quit the application on this path.

The fix is to initialize excel to null so the compiler allows using it in the catch. In the catch, I call Quit when it is non-null. The null check covers the case where the exception happens before the application is created, and Quit can't be reached on an unassigned object. I'm keeping the change inside the catch rather than moving Quit into finally, because the success path's handling of the application shouldn't change. A test should force a failure, for example an invalid save path. It should then confirm the method returns false and no extra Excel process remains afterward.